Several gun behaviours are off. The reload statistic goes up every time a reload is requested, even when no reload happens: the magazine is already full, the gun is already reloading, or there is no ammo left. Critical hits and stuns fire slightly more often than their percentage says, so a gun with a 0% critical chance can still land criticals. Also, once a gun is destroyed it stays hooked to sound-volume changes, which can cause errors after a scene change. Reload counts and chances should match what actually happens and what the stats say.

Right now ForceReload increments GameController.ReloadsDone before any checks. A request on a full magazine, during a reload already in progress, or with no spare ammo and INFINITE_BULLETS off still counts. I will move the increment inside the innermost branch, next to the point where gunenum becomes Reloading and the Reload coroutine starts. Then the stat counts real reloads only. A test should call ForceReload on a full magazine, then twice in a row on a partly empty one, and assert that the counter only rises once.

The chance rolls use the integer overload of Random.Range(0, 100), which returns 0 to 99. Compared with <= Fatal, an integer chance F passes on F+1 of the 100 outcomes, and a chance of 0 still passes on a roll of 0. Switching to a strict < makes F pass exactly F outcomes, so 0 never fires and 100 always does. Fatal and StuntChance are probably whole-number percentages. If either can hold fractions, the boundary shifts a little, but strict comparison is still the correct reading. The same comparison appears in every firing path that rolls Fatal, and in the one that rolls StuntChance, so I will change them all together to keep the guns consistent. A seeded test, or one with Fatal set to 0, should show that CriticalHits never increases.

The component handles Global.ChangeSoundVolume with UpdadeAudioVolume. The name is misspelled, but other code may rely on it, so I will leave it alone. There is nothing that removes the handler, so a static event keeps calling into destroyed guns. I will unsubscribe in OnDestroy, and I need to check that the subscription really happens once, with +=, in the setup path. A test should destroy a gun, raise a volume change, and expect no exception.